The axis-angle rotation matrix is computed in several places. Pole_Figure and Inverse_Pole_Figure call it through the Lattice3D form. XIPF and Creator call it through Dview. Une_Euler_Section keeps its own private copy because that WPF window cannot load under Mono. The pole-figure and fibre calculations should work without any window being loaded, from one shared implementation.

Today there are at least two implementations of the same Rodrigues-style matrix. One is a public function on Phases_Definition, which returns an Array. The other is a private copy in Une_Euler_Section, which returns Single(,). Several callers reach the routine through a form instance, either My.Forms.Lattice3D or Dview. That ties pure arithmetic to a window. The comment in Une_Euler_Section says that WPF window cannot load under Mono, so any caller that goes through the form pulls in UI it does not need. My plan is to move the function into the shared module, next to the Euler-angle helpers, as a public function. Callers then use it by its bare name, and both the form-hosted version and the private duplicate go away.

I keep the Array return type. Pole_Figure already wraps its calls in CType(..., Single(,)), and the other callers assign the result directly. Those assignments probably still compile as before, but I still need to check that. The angle is multiplied by rad, so each caller's unit convention stays as it is now. The axis must be a unit vector, which the callers already normalise. A test should pin down the quarter-turn example about (0,0,1), with rows (0,-1,0), (1,0,0) and (0,0,1). It should also check that a zero angle gives the identity.